The four scatter-chart data radios in SensorChartForm have misleading names (TertiaryUnitRadio, SecondaryUnitRadio, PrimaryUnitRadio, SecondaryAxisRadio). They actually pick measured data, hourly means, daily means or means by hours. Rename them so the code says what each one does, with no change in behaviour.

In the state-saving code, radioButtonMeasureData__ScatterChart is read from TertiaryUnitRadio, the hourly-means field from SecondaryUnitRadio and the daily-means field from PrimaryUnitRadio. The names say "unit" and "axis", but the radios choose which data the scatter chart plots. EnableModeOne through EnableModeFour and the unit-string logic show the same mapping. Anyone reading this has to translate the names by hand. The fourth radio, SecondaryAxisRadio, sits right next to TertiaryAxisRadio and QuaternaryAxisRadio, so it is easy to mistake for one of them.

I'll use ScatterMeasuredDataRadio, ScatterHourlyMeansRadio, ScatterDailyMeansRadio and ScatterMeansByHoursRadio. The Scatter prefix keeps the last one separate from the existing MeansByHoursRadio. The rename has to reach every use in the same step, or the build breaks. That covers the field declarations and designer construction, the Group call, the CheckedChanged wiring, the text assignments, the state restore and save, and the mode handlers. The other files listed carry those changes.

I'll keep the saved state keys (radioButtonMeasureData__ScatterChart and the others) as they are, so stored settings still load. For the same reason I'll leave the UiText keys alone, so the labels stay as they are. A test should save and restore the scatter state and confirm that each radio maps to the same field as before.